The number formats for scripting commands have been renamed. The scripting command definition view model still uses the old format names, so it is out of step with the format type it depends on. It needs to use the current names with no change in behaviour. The format picker should still hide the two formats it hides today. A loaded command stored in either hidden format should still show as the plain decimal format. Each format should still produce the same value text: a float literal, a hex string, or the decimal text. Users should not notice any difference.

The view model builds `_numberFormats` from every `ScriptingFormat` value and then removes two of them. Today those are `ConstInteger` and `ConstReal32`. Both hidden formats are handled in two places. One is the initial `SelectedNumberFormat` when a command loads. The other is the parameter value conversion, where a switch on `_selectedNumberFormat` sends `ConstReal32` and `Real32` to `FormatValueAsReal32Literal`, sends `HexInteger` to `ConvertHexadecimalString`, and passes everything else through as the helper's decimal string. The enum members now carry new names, so every reference here has to follow: `ConstInteger` becomes `Int`, `ConstReal32` becomes `UInt`, `DecInteger` becomes `Dec`, `HexInteger` becomes `Hex`, and `Real32` becomes `REAL32`.

I am doing a straight one-to-one rename instead of reworking which formats are hidden or how they convert. The goal is identical behaviour, and changing the mapping would silently alter stored and displayed values. That means `UInt` stays hidden and stays in the float-literal arm of the switch next to `REAL32`, exactly where `ConstReal32` was. Its new name reads oddly next to that, so I am rewording the comments in `_numberFormats` setup and in the conversion switch to say plainly what happens. That keeps a later reader from "fixing" it by accident. Whether that mapping is right for a format named `UInt` is a separate question, and it probably deserves a look on its own. The default selection is still the first remaining entry after the removals, so its result depends on the enum's declaration order, which I should check has not shifted.

Other files referring to the old names have to move too: serialization, the command executor helper, and any XAML or converters that show format names. A test should confirm four things. A command loaded with `Int` or `UInt` shows `Dec`. Neither hidden value appears in the format list. A parameter converted under `UInt` and `REAL32` gives a float literal, under `Hex` gives a hex string, and under `Dec` gives the decimal text.